When pitch/roll/compass sensor settings are loaded, the stored sensor direction is read but never applied. Pitch, and the roll and compass directions copied from it, keep whatever value they had before, often 1 after a calibration reset. A sensor mounted in reverse therefore reports angles with the wrong sign. The saved direction should be honoured every time the values are loaded.

In both places in this serial-port code where ReadPitchRollCompassSensorValues fills stSensorIsReverse, the code then sets fRollDirection and fCompassDirection to equal fPitchDirection. Neither branch assigns fPitchDirection itself. The comment in the first branch admits the direction "keeps its earlier value". So the stored orientation is fetched and thrown away, and a reversed sensor reads with the wrong sign until something else happens to set the field.

The fix belongs right after each read. I compare stSensorIsReverse with mainMenuForm.ex.SensorDirectionReverse, set fPitchDirection to -1 when they match and to 1 otherwise, and leave the roll and compass copies where they are. Deriving pitch from the stored flag keeps a single source of truth and fits the existing pattern of copying the pitch direction to the other two.

The forms code that calls the same read has the same gap in two places, so it needs the same comparison. Both sites in this file need updating, because one fixed branch would still leave the other path stale. A test should load a reversed setting after a reset and check that pitch, roll and compass directions are all -1. It should also check that a non-reversed setting gives 1 for all three.